The method that reorders vote options has its change-kind parameter misspelled as "changedTpye", both in the signature and in its XML doc comment. The parameter should be spelled "changedType" everywhere, so the code reads correctly and the documentation matches the signature.

VoteItemNumberChanged takes an int named changedTpye, documents it under the same misspelling in its param tag, and switches on it to choose the operation (case 1 is the move-up path, which refuses to move the first item). The misspelling is only cosmetic. However, it shows up in IntelliSense and in the doc comment, and it invites the typo to spread. I'll rename the parameter, its param tag and the switch expression together so the XML doc stays bound to a real parameter and nothing else in the body changes.

Because the method is private, all its callers are in this class, and they pass the argument by position unless something uses the named argument syntax. That is unlikely, but I should search the class for "changedTpye:" to be sure. The index calculation from itemNumber and the renumbering logic stay as they are. No behavioural test is needed; a build, plus a check that no doc-comment warning about an unknown parameter remains, is enough.